Tween control is scattered across several differently named calls (runTween, run, Play, destroy, stop, Kill, setLooped), and call sites mix them. The wanted outcome is one consistent way to start, stop and loop tweens everywhere, so that behaviour is predictable and testable.

This tutorial box starts its blinking "click to continue" tween with TweenManager.runTween. It marks the group as looping with setLooped(true), and its destroy handler calls TweenManager.destroy. Other places use run/stop or Play/Kill for the same job, which makes the tween manager hard to reason about. I am settling on a single vocabulary. addTween starts or resumes a tween, and removeTween stops it. Looping is set with Play(true) on the group, which another UI screen already uses. So here I switch to removeTween in the destroy handler, use Play(true) when the tween is built, and call addTween each time the text is shown.

Because the tween is cached and re-added on every show, removing must leave it where it stopped so that adding it again carries on. That is what a test should pin down. A removed tween stays put, resumes when it is added again, and a looped group starts over and never reports completion. The other call sites across the project also need converting, and the old method names should go away.